The build emits compiler warnings for locals that are declared but never used, such as a `taskbar` flag and exception variables that are caught but never read. The noise hides real warnings. The warnings should go away, and runtime behavior should stay exactly the same.

In the entry code, two methods each declare `bool taskbar=false;` and never read it. Two catch blocks bind `Exception e` and `Exception pex` but do nothing with them, because the handlers are empty. Each of these produces a compiler warning. Other files in the project have the same pattern: an unused `var` in returnOrderByIndex, a discarded `NetworkPacket recData`, and unused `intersection` and `hitTriangle` locals. ParseObjectsFromMap copies each loop variable into a shared `obje`, when it could just name the loop variable `obje`. I'm cleaning all of these up together.

I'll delete the dead locals and change the catches to bare `catch(Exception)`. I won't add logging to those handlers. That would change behavior, and this work is meant to be cleanup only. Swallowing exceptions around `engine.Dispose()` and `Application.Exit()` stays as it is. The only check is that the build succeeds with fewer warnings. Nothing at runtime should differ, since no removed name is read anywhere in those methods.